The countdown bar in the UI does not finish where it should. It takes 51 steps instead of 50, so it runs slightly longer than 1.5 seconds and shrinks one step past empty. It should take exactly 1.5 seconds and end at zero width.

The countdown coroutine in UIManager saves startScaleX and then loops with `i <= scalingFrame`. With scalingFrame at 50, that is 51 iterations. Each iteration waits 0.03 s and removes one fiftieth of the starting width. After fifty steps the bar is already empty. The fifty-first step then pushes localScale.x to minus one fiftieth of the start, which probably makes the bar flip or reappear briefly. It also stretches the countdown to about 1.53 s.

The fix is an off-by-one correction: changing the bound to `i < scalingFrame` gives exactly 50 waits, or 1.5 s, and ends at zero. I prefer this to clamping the scale at zero, because a clamp would still leave the extra wait. Changing the step size to one fifty-first would keep the odd iteration count. The early cancel, where resuming play or opening an ad popup restores the bar to full width, stays inside the loop and keeps working. Whatever code follows the loop and depends on its timing or final scale still needs a look. A test should check that a full run leaves localScale.x at zero rather than negative, and that the loop waits 50 times.